LeftAsSpan and RightAsSpan should act like Left and Right when asked for more characters than the string holds: they should return the whole string instead of failing. Today a length past the end breaks callers that only want "at most n characters".

Right now LeftAsSpan builds a Range from 0 to len, and RightAsSpan builds one from ^len to ^0. Both pass the range straight to GetSpan. When len is larger than str.Length, that range reaches past the string, so slicing it probably throws. Capping len at str.Length with Math.Min inside the Range keeps the fix local to these two methods. GetSpan and the way the ranges are built otherwise stay as they are. I could clamp inside GetSpan instead, but it takes any Range, and silently clamping arbitrary ranges there would change its meaning for other callers.

A negative len is not handled by Math.Min and still fails. I'm leaving that as it is. I should check whether Left and Right go through these span methods, since they would pick up the new behaviour. Tests should cover len greater than the length, len equal to the length, len of 0, and an empty string, for both methods.